Several local variables in the sheep spawner carry names that hide what they hold. A running curse probability is called `sum`. A repositioned spawn point is called `tmp`. The instantiated GameObject in both the item-spawning and feed-spawning helpers is called `Feed`, which is the same name as the `Feed` component type it is cast to. There is also a one-use `prefix` string for the tutorial tip key. I want these renamed or inlined so the code reads for what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the building and sprite scripts.

The spawner's logic is sound. Only the naming gets in the way. In the curse block, which runs when `SaveData.instance.curse` is 0, a float called `sum` collects 0.1 for each pet whose status is 4. It is then compared against `UnityEngine.Random.value`. The comment already calls it the curse chance, so I'll name the variable `curseChance` and the comparison will read as a probability check. Spawning a sheep stores the result of `TouchBackground.ClosestMovableNonStack` in `tmp` before copying its x and y into the transform. `newPos` says what that value is.

The worst case is the item and feed helpers. Both declare a local GameObject named `Feed`. In `AddFeed` the method then returns `Feed.GetComponent<Feed>()`, so the same identifier means a local variable and a component type on one line. It compiles, but it is confusing to read. In the item helper the name is simply wrong, because the object is loaded from "Item/" and is not feed at all. I'll use lowercase `item` there and `feed` in `AddFeed`. The local name then follows normal camelCase and no longer collides with the type. Renaming only the local is the smallest fix. Renaming the `Feed` type would reach far beyond this file.

In the tutorial-tip block, `prefix` holds "tut" and is used once, so I'll inline the literal into the `dialog` call. The key is built the same way, "tut" plus an int from `Random.Range(0, 10)`, so it still covers tut0 to tut9. `i` stays as it is because it is a short-lived index. The same kind of one-use inlining applies in the sheep sprite scripts, where the Resources path string is built inline now. In the building UI, the local names `temp`, `eSize`, `p1` and `p2` become `building`, `screenPos`, `intro` and `outro`. In BuildController, a gem count that was misnamed `buildSec` becomes `gemCost`. I have to keep that one scoped inside its else-branch, and I should check it doesn't clash with the method-level `gemCost` in the other method nearby.

Each rename must change every use inside its scope and nothing more. I need to confirm that `feed`, `item`, `newPos` and `curseChance` don't shadow fields or parameters in their methods. `AddFeed` already uses the `feedID` parameter and `spawnPos`, so `feed` is new there. I also need to check that no string keys or serialized fields change. These are all locals, so Unity serialization is not affected.

A test only needs to show that behaviour is unchanged. With the random value pinned, the curse gets set whenever ghost sheep push the chance above the roll. `AddFeed` returns the `Feed` component of an object placed at the camera-relative position. The tip dialog key stays within tut0 to tut9. A compile check plus a smoke run of spawning should cover the rest.